The route-address screen in Welririx.SolidWasteManagement no longer matches the code it calls. Several lookups it uses (the dataset select, the max index and max sequence lookups on route addresses, the SQL client execute, and the address-to-string call) now only return their values and do not read them, so the screen's calls do not match their signatures. Separately, the address search takes each address key from the wrong column of the search result, so the address grid loads the wrong addresses or fails. The screen should build again and list the addresses the search actually found.

This screen passes locals by reference into calls that only produce a value. ds.Select fills a DataSet. RouteAddress.GetMaxIndexNo and GetMaxSequenceNumber hand back integers. sqlClient.ExecuteSql fills dscollection. Address.AsString produces the display string. The route address interface now declares GetMaxIndexNo(out int) and GetMaxSequenceNumber(out int), so the ref calls here no longer match. The other calls have probably moved to out as well; I still need to check each of their signatures. The fix is to pass each of these as out, in both the edit branch and the add branch where the index and sequence are computed.

I prefer matching the new contract to the alternative of adding ref overloads back. The callee never read the incoming value, and out says so honestly. The compiler then guarantees the value is assigned. I keep the existing initialisers: dset = null, the NullDefault.IntDefault values and NullDefault.StringDefault. They become redundant but do no harm, and removing them would only add noise.

Edge cases: with out, the value after a failed call is whatever the callee chose to assign. The code already guards this. IndexNumber and SequenceNumber are set from iMaxIndex + 1 only when rsltReturn.IsSuccess. The dataset paths check IsSuccess, null and table count before reading anything.

The address search is the real bug. GetSearchParams, called through CallChildApplet, fills selectCollection and whereCollection, and the loop reads the address key by position from each result row. It reads dRow[2]. The column order from the search params probably puts the key first now, so column 2 holds something else. Converter.CastToInt then gives a wrong or empty key, and Address.LoadByKey loads the wrong record or none. The fix is to read dRow[0] and update the comment beside the GetSearchParams call to say column 0, since that comment documents the dependency. I still need to confirm in the address search applet that the key really comes first in its select list. Reading by column name would be sturdier, but the name isn't fixed here, so I stay positional and keep the comment accurate.

A test should run an address search with known addresses and check two things. Each grid row's AddressKey should equal the key of the row the search returned. The string, area code and subdivision code should come from that same address. Another test should add a route address to a route and check that its IndexNumber and SequenceNumber are one more than the current maximums, in both the edit and add paths. Finally, the dataset select path should be checked: with no matching rows, it should leave nothing loaded and not fail.